The reflective feature accessors in ElementMappingImpl (eInverseRemove, eGet, eSet, eUnset, eIsSet) switch on bare integers 1 and 2 to mean targetEndUserTexts and sourceName. A reader cannot tell which feature each case handles without counting features in the package metadata. If the model's feature order ever changes, these numbers silently point at the wrong feature and nothing fails to compile. I want each case to name the feature it handles, as the generated model classes elsewhere do. That keeps the mapping readable and keeps it consistent when the package is regenerated.

Right now ElementMappingImpl's reflective methods dispatch on literal feature IDs. Case 1 is the containment of targetEndUserTexts. eInverseRemove clears it through basicSetTargetEndUserTexts(null, msgs). Case 2 is sourceName. eGet, eSet, eUnset and eIsSet each repeat the same two numbers, so the knowledge that 1 means targetEndUserTexts and 2 means sourceName lives in five places. Each of those places has to agree with the feature numbering in TypePackage. Nothing in the code enforces that agreement. A reader also has to infer it from the body of each case. The numbering probably puts the inherited targetName from the abstract mapping base at 0, which is why this class starts at 1.

I'll swap each literal for the named TypePackage constants ELEMENT_MAPPING__TARGET_END_USER_TEXTS and ELEMENT_MAPPING__SOURCE_NAME. The sibling classes are being converted the same way. ElementRelationshipImpl, StructureTypeImpl, the abstract element mapping and the exception aggregation step all move to TypePackage constants. I'm not reworking the dispatch into something like a map of handlers or per-feature accessor objects. The switch-on-feature-ID shape is the standard EMF pattern, and the base classes rely on the default branches falling through to base.eGet and the others. C# switch cases need compile-time constants. That is fine provided the TypePackage fields are declared const, which I still need to confirm.

The behaviour must stay exactly the same. The constants have to equal 1 and 2 for ElementMapping, which I need to verify in TypePackage before relying on it. eIsSet for sourceName still compares against SOURCE_NAME_EDEFAULT, and an empty string still counts as set, as its comment notes. eUnset still sets SOURCE_NAME_EDEFAULT and null through the setters. The default branches still delegate to base. The only risk is a constant whose value differs from the literal. If a constant resolved to 0, it would collide with the inherited targetName handled in the base class's switch. It would also shadow the delegation path.

A test should pin down round-tripping through the reflective API using the EStructuralFeatures from the package. Setting, getting, unsetting and checking eIsSet should work for both sourceName and targetEndUserTexts. Removing a contained EndUserTexts through the inverse path should null the reference. The inherited targetName should still resolve through the base class. An assertion that the two constants equal 1 and 2 would catch accidental renumbering.